Several small accessor methods in the spec and catalog editor UI put a delegated call's result into a temporary local and return it on the next line. Examples are GetSpecSheetPrintElement, GetSpecSheetExportElement, GetBranchPrintElement and GetCatalogPrintElement. The extra variables add noise, and code analysis flags them as unnecessary assignments. These methods should return the delegated result directly, with identical behavior, so the code reads more cleanly.

Each of these wrappers calls one member on a held editor object: m_SpecSheetEditor.GetPrintElement, m_SpecSheetEditor.GetSpecSheetExportElement, m_BranchTableEdior.GetPrintElement or m_CatalogComponents.GetPrintElement. It stores the result in a local named eArray and returns it unchanged. The local does nothing. The name even misleads in GetSpecSheetExportElement, where the value is a PnP3dSpecSheetExportSource and not an array. Returning the call expression inline keeps the declared return types and the arguments Width and Height exactly as they are. Argument evaluation order, null propagation and exceptions are also unchanged. I'm leaving the odd field name m_BranchTableEdior alone, because renaming it is a separate, wider change.

The same pattern appears in other files, so I'm cleaning those up in the same pass. That covers CreateTemplate around Dwg2dDbx.CreateBOMTemplate, the block-name PartPortProperty builder, the selected part family ids helper, and the CatalogHelper.FetchRowArray return. I'm keeping the explanatory locals computed before those calls, like blockName, isHidden and bFamily, since they carry meaning. No behavior changes, so existing print and export tests should pass unchanged. The only new check I need is that the project compiles.